The tower quest entry screen doesn't match the current menu and deck-select interfaces the other quest screens use. It still reaches into the menu's drop button directly to hide and show the menu buttons when pages change. When a partner rental deck is confirmed, it passes the old deck number and member list rather than the selected Arthur type and deck index. The tower quest flow should hide and restore the menu buttons, and record the chosen deck, the same way the stage and team screens do, so all quest entry paths behave consistently.

The tower quest controller switches pages by closing the current page and opening the new one. It hides and restores the menu in several places: when the deck select page opens, when the partner deck view opens, and when the clear deck view opens. Going back from quest select, deck select or clear deck view restores it. Every one of these calls `menu.Menu.Inst.drop_button.Close(null)` or `Open(null)` directly. Alongside this, `OnPartnerRentalDeckOK` writes the decision back with `TeamSlPl.Inst.onMyDeckMembersDecision( DeckSl.Inst.deck_no, DeckSl.Inst.member_list )`, but only when `DeckSl.Inst.isDecision()` is true.

The team and stage screens already moved to a different interface. They hide the menu with `Menu.CloseMenuBtn()` and restore it with `OpenMenuBtn()`. They read the deck choice from `DeckSl` as `SelectedArthurType` and `SelectedDeckIndex`. Those are the names the deck window now exposes, so this file is out of step with them. The simplest fix is to route every menu toggle here through the same two methods. I won't pick `footer` or `main_menu` or keep `drop_button`. Leaving the choice of which menu widget to toggle inside `Menu` keeps all quest screens consistent and keeps that choice out of callers.

For the deck write-back I'll pass `SelectedArthurType` and `SelectedDeckIndex` to `onMyDeckMembersDecision`. That means the method takes an Arthur type and an index rather than a deck number and a member list. I should confirm that `TeamSlPl`'s signature matches, and that any other callers of it are updated the same way. The `isDecision()` guard stays, so nothing is written back when the user backs out without confirming. The call to `OpenPage(TowerQuestStatus.SelectPartner)` also stays in place afterward.

The SelectPartner case in the close switch doesn't touch the menu, and I'm not adding anything there. The partner view path closes `TeamSlPl` and opens `DeckSl.OpenMyDeckView` before hiding the menu. I'll keep that order and the title update that follows. The page-open switch also keeps its other steps untouched: `SetArthurLimit`, `bgTexture.enabled`, and the `StageSl` null check in the clear deck view case.

A test should walk the tower quest flow and check the menu state at each step. Entering deck select, partner deck view or clear deck view hides the menu buttons. Backing out of quest select, deck select or clear deck view shows them again. Confirming a partner rental deck should hand `TeamSlPl` exactly the Arthur type and deck index selected in `DeckSl`. Cancelling that deck should leave the stored selection unchanged.